Two tests in the tool test suite each set up the online messages admin scene the same way, almost line for line. One is the messaging test that sends a created message and schedules another. The other is the recovery test. Both set the admin accounts environment variable, reset the engine loop, open the booted scene, enter the operator credentials, pick a screen, log in to the preview server and wait for the screen to appear. Keeping two copies means any change to the sign-in flow must be made twice and can drift. I want one shared sign-in path that both tests use, with each test still landing on its own screen.

Right now the messaging test runs these steps inline. It sets GameSparksServer.AdminAccountsVariable to "operator:secret", calls EngineLoop.Reset, opens OnlineMessagesAdminMenu through OpenBooted and calls SetAccount. It then clicks messagesBtn and loginPreview and waits up to 60 for messagesScreen to become active. The recovery test does the same, except it clicks recoverySystemBtn and waits on recoveryScreen. The only difference between the two blocks is which button and which screen are used.

I'll pull this into a private static helper that returns the signed-in admin menu and takes a flag choosing recovery or messages. Passing the button and screen in directly would not work, because they hang off the admin instance the helper creates, so the caller can't reach them beforehand. Two separate helpers would bring back most of the duplication. A boolean keeps the call sites to one line each. The ternary selects recoverySystemBtn or messagesBtn for the click and recoveryScreen or messagesScreen for the wait.

Ordering matters. In the messaging test, BootOnDevice for the player runs before the admin setup, and it has to stay outside the helper and before it. In the recovery test, the player boot, the Upload and the wait on Snapshots also run first. Only after that does the engine loop get reset for the admin scene. The helper has to start at the environment variable so these earlier steps stay with the callers. Moving the environment variable assignment after EngineLoop.Reset? No: the helper keeps it first, which matches the messaging test's original order. In the recovery test it was already set right before the reset, so behaviour is unchanged.

No production code changes here. The tests themselves are what pin the behaviour. Both should still pass, and each should reach its own screen within the same 60 limit. The recovery test goes on to fetch UIRecoverySystemPopup from recoveryScreen, so a wrong branch in the helper would fail there straight away.